In auto mode, the programmer runs a programming pass even when no device is connected. It only then reports that none is present. Between cycles, the window also doesn't update with the last pass's progress. Auto mode should program only a connected device, show each pass's results, and stop cleanly.

In the auto branch of the click handler, startToProgramLoop() runs before isConnectSafeTag is checked. A pass therefore blocks until its worker thread ends even when there is no device. When a device is connected, the handler calls buttonStartToProgram.RaiseEvent synchronously. That re-enters the handler from inside itself, so the call stack grows with every cycle. The updates the worker posted to the dispatcher also wait behind the next cycle.

I'll move startToProgramLoop() into the connected branch. I'll replace the direct RaiseEvent with Dispatcher.BeginInvoke, which queues the click behind the worker's pending updates and lets the current handler return. The "No device connected" message stays as it is. The sibling handler that checks deviceOk has the same order and needs the same fix. A test should check that no pass runs without a device, that the pass's output appears before the next cycle, and that unplugging ends the loop.